The client-to-server dance group messages can only be written to a buffer. None of them can be read back into an object. That rules out round-trip tests, local replay and any tool that inspects captured outgoing traffic. Each of these request messages should be able to reconstruct its fields from a read buffer, in the same order and with the same types it writes them. Bodyless requests such as quitting or dissolving the group should decode cleanly too. The same gap is being closed across the chat, amusement, mall and friend messages, so this area should match them.

Each request class in this dance group namespace overrides doEncode. It writes its members to a NetWriteBuffer: ushorts via PutUShort, uints via PutUInt, bools via PutBool and strings via PutString. The group creation message writes a name, then a logo ushort, then an intro string. The title-change message writes a target role ID and a new title, both as uints. The custom title message writes a ushort title followed by a string name. Quit, dissolve and undo-dissolve write nothing. No class in this set overrides doDecode. Whatever the base GameMsgBase does by default, these types give no way to turn bytes back into fields.

What's needed is a doDecode per class that mirrors doEncode exactly. The read order has to match the write order and each read width has to match. Strings need care. The write side uses PutString, and the read side in the sibling files uses GetPerfixString. That suggests PutString emits a length prefix that GetPerfixString consumes, and I'll follow that convention. The spelling is odd, but it is the existing method name. I still want to confirm that the two are really symmetric in the buffer implementation.

I could write a generic reflection-based decoder driven by field order. I'd rather not. The encode methods are hand-written and the wire format is only defined by their call sequence. A reflection approach would silently break whenever field declaration order differs from write order. The other files in this change (Chat, Amusement, Mall, Friend) add explicit doDecode overrides right next to doEncode. Keeping this file in the same shape keeps encode and decode side by side for review, and any future field change is obviously two edits.

There are edge cases. The bodyless messages still get a doDecode that returns true without reading, so decoding doesn't fall through to a base behaviour that might fail or consume bytes. Every decoder should return true, as the matching encoders here already do. The click-place, color and badge messages are ushorts. The group ID, role ID, new leader and begin index values are uints, and the count in the list request is a ushort. I must not mix widths up, because a single wrong width corrupts every later field. I'll check each field's declared type against the Put call before choosing the Get call. The bool in the application-handling message also has to stay after the role ID, in the order it is written.

No other code should need to change for this file. Callers use doEncode, and doDecode is an additional override. The other namespaces are being brought to parity at the same time. Further message files are probably being handled the same way and still need a look for consistency. I should also check that NetReadBuffer exposes GetUShort, GetUInt, GetBool and GetPerfixString under exactly those names. The sibling files use them, so they very likely do.

A test should round-trip every message type in this file. It sets distinctive field values, encodes into a NetWriteBuffer, builds a NetReadBuffer over the bytes, decodes into a fresh instance and compares fields. Strings should include empty values and non-ASCII text, since group names and intros are likely user-entered in Chinese. The bodyless messages should produce no bytes and decode successfully. A test that decodes two messages back to back from one buffer would catch any width mismatch that leaves the cursor misaligned.